The generated view reply message still refers to the zero member of the ECode enum as ECode.None, but that member is now called ECode.Default. Every place that decides whether the ecode field counts as unset uses the old name. Those places are the initial value, hashing, writing, size calculation and merging. ViewReply should use the current name so that it builds and behaves as it did before. A default ecode must stay unwritten, and any other code, such as Code404, must still round-trip. This matters because the view reply is central to video playback.

In ViewReply, the ecode field (field number 28) starts as ECode.None. The same value is the "not set" check in four places: GetHashCode, the write path, CalculateSize and MergeFrom. Only a non-default value is hashed, written with raw tag 224, 1 and counted as 2 bytes plus the enum size. MergeFrom copies it only when it is non-default. The zero member of ECode is probably being renamed to Default where the enum is defined. Other messages are being brought into line in the same way: OperationCard's BizType now uses None, and the dynamic feed's CreateScene uses Invalid. So every reference to ECode.None in this message has to follow, or the file stops compiling.

I could compare against a cast of zero, or keep None as an alias for the same value. I prefer to use the enum's own zero member by name. That keeps this message in the same style as its siblings, which compare against their named zero member. An alias would put two names on one value, and it would be unclear which one text or JSON output uses. I will also update the doc comments on the field and in MergeFrom so they name Default rather than None.

The behaviour must stay exactly as it is. A default ecode is never serialized, so an unset field and an explicit Default cannot be told apart after parsing. A merge can never reset a set ecode back to the default. The field comment says a wire value with no named member is still stored as a raw int cast, and nothing here should change that. I still need to check any other code that refers to ECode.None, such as other view messages or callers. Those probably need the same rename.

A test should build a ViewReply with Ecode set to Code404 and round-trip it through bytes. It should assert that the parsed message equals the original and that the text form contains "CODE404". The new playback tests cover this case. It would also help to check two more things. A reply left at ECode.Default should write nothing for field 28. Merging a default reply into one that holds Code404 should leave Code404 in place.